The blood pressure chart has several problems. Each chart instance registers for changes on the shared static BloodPressure collection and is never released, so closed charts stay in memory and keep redrawing whenever a reading arrives. In the daily view, times are labelled on a 12-hour clock with no AM/PM, so 09:00 and 21:00 look the same. In the weekly and monthly views, readings from the same week or month of different years are merged into one bar. The chart should free itself once it is no longer used, show times unambiguously, and keep separate years apart.

Right now the constructor adds BloodPressure_CollectionChanged straight onto MyWellness.VmObservationStatic.BloodPressure.CollectionChanged. That collection is static, so its invocation list holds a strong reference to every chart ever built, and nothing ever removes the handler. I could unsubscribe when the control unloads, but I can't be sure the platform raises that event reliably, and a page cached or rebuilt several times would need careful pairing. Instead I'll subscribe through a WeakReference<MyBloodPressureChart>. The lambda lives in a static helper so it can't close over `this` by accident. When the target is still alive, the lambda forwards to the instance method. When it has been collected, the lambda detaches itself from the sender, which I cast to INotifyCollectionChanged. The lambda has to refer to itself to unsubscribe, so it is declared as null first and assigned afterwards. One small leftover remains: a dead handler stays attached until the next change event fires. That's acceptable, because the lambda only holds the weak reference. I should also check that the file imports System.Collections.Specialized for NotifyCollectionChangedEventHandler.

The daily case formats its labels with "hh:mm", which is the 12-hour hour with no designator. Switching to "HH:mm" gives 24-hour, readable labels. The grouping key, ReadingDate.TimeOfDay, doesn't change.

The weekly grouping keys on DayOfYear / 7 alone, and the monthly grouping keys on Month alone. lastYear probably spans a rolling window that crosses January 1st, so readings from, say, March of two different years end up in the same group, and their averages get blended. I'll group on an anonymous type that includes Year, and keep the existing label text by reading week.Key.Week. The monthly label still comes from month.First().ReadingDate, so it stays the same. The remaining issue is that the order of the groups follows the order of lastYear, so if that isn't sorted by date, bars could appear out of sequence. I'll check how lastYear is built before deciding whether to sort.

For tests, I'd pin down four things. After a chart goes out of scope and a GC is forced, a WeakReference to it should report the chart as dead even though the static collection is still alive. Adding a reading after that should not throw, and should leave the handler detached. A reading at 21:00 today should be labelled "21:00". Readings from the same calendar week and the same month in two adjacent years should produce separate points with separate averages.